The machine-state interface still describes an older printer: model and support loaded, filled, installed and low, door and lid, heaters and fans, tray, firmware major and minor. None of these match the telemetry block the reader now takes from shared memory, so the reader cannot implement the interface cleanly. Callers also have no way to get the printer's own status words: busy, part or support engine ready, the per-engine condition codes, material used per side, and whether the firmware or boot loader was just updated. The interface should describe what the telemetry really provides, including those decoded status flags.

Today IMachineState has Refresh and Reset, an IsInitialized flag, and a long run of printer-specific properties. These include IsModelLoaded, IsSupportFilled, IsDoorLocked, IsModelHeaterOn, ModelRemaining, TrayId and FirmwareMajor, plus three indexed accessors: GetCounter, GetStatus and GetSensorValue. The reader that is meant to back this interface is a partial TelemetryReader. It loads a VLCW block into a channel table every 250 ms, and its public surface is named after the channel fields: Speed, Heading, Distance, Displacement, Mode, Serial, PrimaryStatus, SecondaryStatus and so on. Almost none of the interface names line up with it.

Two fixes are open to me. I could keep the old interface names and write an explicit adapter member for every one of them. That would mean dozens of one-line forwards, and many names would promise things the telemetry does not carry, such as door locks, tray cycles and lot numbers. The other fix is to rename the interface members to match what the reader already exposes, so most members are implemented implicitly. I only write explicit implementations where a physical meaning has to be mapped: PartTemperature, SupportTemperature, OvenTemperature, TrayTemperature and IsIdle. I am choosing the rename. Reset becomes StartSimulation, because the reader's version arms the user-pause watching and only clears the pause flag. The indexed accessors become GetVLCWFieldUInt, GetVLCWFieldInt and GetVLCWFieldFloat, so it is clear they read raw fields by index.

The real gap is the status words, not the names. Per the reader's notes, SOFTWARE_STATUS_BMP holds these bits: 0x1 busy, 0x4 paused by the user, 0x100 part engine ready and 0x200 support engine ready. Bits 16–23 hold the part engine conditions and bits 24–31 the support engine conditions. SOFTWARE_STATUS_BMP_L has 0x1 firmware just updated and 0x2 boot loader just updated. I am adding IsBusy, IsPartReady, IsSupportReady, PartEngineConditions and SupportEngineConditions, all decoded from PrimaryStatus. FirmwareJustUpdated and BootloaderJustUpdated are decoded from SecondaryStatus. PartMaterialUsed and SupportMaterialUsed are derived from Distance and Displacement. Putting these on the interface lets callers such as the item coordinator ask for "busy" without knowing the bit layout.

There are edge cases in the decoding. The condition fields are 8-bit slices, so each must be shifted and then masked with 0xFF. Without the mask, the part value would carry the support byte above it. Distance and Displacement are doubles and could be negative, so material used should be clamped at zero before the cast to uint. IsIdle should stay the exact negation of IsBusy, so there is one source of truth for that bit. Pausing is tracked inside Refresh and raises events instead of being a property, so I am not adding a paused flag here.

Every other implementer and caller of the old names has to follow. That includes callers of Reset, IsModelLoaded, ModelRemaining, the firmware version properties and the old indexed accessors, and I still need to check each of them across the project. Some XML comments, such as "Set when either material is filled", "Elapsed time of the current job" and the firmware major, minor and build note, will still describe the old meanings after the rename. They need a look so they do not mislead.

Tests should set PrimaryStatus and SecondaryStatus to chosen values and check each decoded flag. They should use a word with only 0x1 set, one with 0x100 and 0x200, and one with distinct bytes in bits 16–23 and 24–31 to confirm the two condition values come out separately. They should also check that negative Distance or Displacement gives zero material used, that IsIdle is the inverse of IsBusy, and that the firmware and boot loader flags follow their own bits of SecondaryStatus.